On the meter's arc axis, the ticks are drawn at the wrong size and place: the arc's bounding box and the tick start and end radii come out scaled wrongly, so ticks do not line up with the arc and do not keep the same pixel length. The coloured alarm bands also sit on the wrong side of their limits. A low alarm is coloured from its limit upward and a high alarm from the scale start up to its limit. Both should be fixed so dials and gauges draw ticks and alarm regions where users expect them.

The axis draw code sets up geometry in user units: the arc's bounding corners are set from frame.ArcRadius and the aspect ratio, and the tick start radius comes from frame.ArcRadius. It then needs those values in device units. The intended flow is described by the comment there: compute the tick end radius in device units so every tick has the same pixel length, then convert back to user units. Every conversion call, however, is written with its coordinate system arguments in the wrong order.

The convention shows in the label code being added alongside. ConvertRadius(ChartSupport.COORD_DEVICE, frame.ArcRadius, ChartSupport.COORD_USER) turns a user radius into device units, so the first argument is the destination system and the last is the source. ConvertCoord follows the same pattern: destination system first, source system last. The existing calls ask to turn pt1, pt2 and the arc radius from device into user, although they hold user values. Later they ask to turn radiusminor and radiusmajor from user into device, although those are the device radii computed for the tick ends. Each step therefore runs backwards. The bounding width and height, the tick start radius r1 and the tick end radii are all wrong, apart from any case where the two scales happen to match.

The fix is to swap the system arguments in each of these calls. The points and the arc radius then go from user to device, and the tick end radii go from device back to user. I am not changing ConvertCoord or ConvertRadius themselves. Other callers, including the new label and shape classes, already pass destination first and rely on that order. The comment about height being pt1 minus pt2 assumes device y grows downward, and that only holds once the points really are in device units. After the fix the comment is true again.

The alarm bands have the same kind of inversion. The documentation on RTAlarm says a low alarm is in alarm below its limit and a high alarm above it. It also says a band drawn up to the limit is the low region and a band drawn from the limit up is the high region. The loop does the opposite. The HIGHALARM branch takes its start from the previous band's end, or from the scale start for the first entry, and ends at the limit. The LOWALARM branch starts at the limit and runs to the next limit or to the scale end. I will swap which alarm type each branch tests and swap their comments to match. The angle logic itself, including the handling for i == 0 and for the last entry, stays as it is.

Some edge cases need a check. The first entry in the vector may be a high alarm, and the last may be a low alarm. In both cases the start and end chaining now depends on the vector being ordered by limit, which probably needs a look wherever alarms get added. Setpoint alarms, of type 0, match neither branch, and I am leaving them alone. A scale whose start is greater than its end should still map values through ValueToDegrees as before.

A test should draw a meter whose control is not square. It should check that the major and minor ticks keep a fixed pixel length, and that the arc's device bounding box matches ArcRadius converted with ConvertRadius. It should also set up one low and one high alarm and confirm that the low band spans from the scale start to its limit, and that the high band spans from its limit to the scale end.